The unit movement code in the FlatArmy namespace uses names that mislead readers. A private float holding the fraction of the current edge covered is called `position`, which sits right beside the public `Position` world coordinate. The helper that returns the next node to move to is named as if it returns the last node. The per-frame distance is called `diff`. Rename these so the names say what they hold and return. Behaviour must not change; this is a readability cleanup to prevent future mistakes.

Right now the class keeps a private float `position` for progress along the edge from `startNode` to `endNode`, from 0 to 1. The same movement step also writes the public `Position`, the world location. Those two names differ only by capital letter, which is easy to misread. The update sets `Position` from `startNode.Position + moveVector * requiredProgress` and then assigns `requiredProgress` back to `position`. I'll rename the field to `edgeProgress`. The doc comment already calls it progress along the edge, so the new name matches what it holds. I need to update every use: the reset to 0 after a new `endNode` is picked, the `newPoint` calculation, and the write-back after clamping.

`GetLastNodeFromPath` walks parent links back to the node one step after the start. Its summary already says that node is the next node to move to, and the caller assigns the result to `endNode`. So `GetNextNodeFromPath` is the honest name. It's private, so outside code probably can't call it, but I should still search the project for other references before renaming. The local `diff` is `Speed * Time.deltaTime`, the distance moved this frame, so `step` fits better.

This is purely a rename. I'm leaving the clamp logic and the dropped overshoot alone, and I'm not moving the unit to a world-space distance field. No tests are needed beyond confirming the project compiles and that units still walk their edges and reach `endNode` exactly as before.